The map draws pins in the wrong colours. Blasts should show green, the selected measurement point pink and the selected blast red, while ordinary markers keep their own style. Instead, whichever group is drawn last recolours everything, and the visibility calls sometimes act on the wrong pin. Separately, ticking the selection checkbox in the measurement points grid or the blasts grid often does nothing visible: the tick flips and then flips back. Each group of pins should keep its own style and visibility, and one click on a checkbox should toggle it exactly once.

The three drawing routines, for all selected blasts, the selected measurement point and the selected blast, each set display settings, set highlight settings and add a BubblePin on `layerMarkers`. The next line then calls `SetVisibleAsync` on a different layer's collection using that layer's `Count - 1`: `layerBlast` in the first routine and `layerSelectedPoint` in the other two. In the selected-blast routine this is wrong twice over, because it uses the point layer, not `layerSelectedBlast`. So every pin lands on one shared layer, and the colours set last apply to all of its pins. The visibility call targets whatever happens to be the last pin of a layer that never received the new pin. If that layer is empty, the index is -1.

The cause is plain. The code was written against `layerMarkers` and only partly moved to per-purpose layers. `layerBlast` and `layerSelectedPoint` already exist, as the visibility calls show. The fix is to make each routine use its own layer for all four calls: settings, highlight settings, `AddAsync` and `SetVisibleAsync`. Then the colours stay per layer, and `Count - 1` refers to the pin just added. I considered keeping everything on `layerMarkers` and styling pins one by one. But the settings API here works per layer, and the dedicated layers are clearly the intended design, so that idea goes nowhere.

The grid problem is a double toggle. The handler whose comment says it mirrors CellClick, and fires when the current cell moves, also flips column 0 of the row when `e.RowIndex >= 0 && e.ColumnIndex == 0`. CellClick already does that flip. When a click on the checkbox also moves the current cell, both handlers run and the value ends up unchanged. The blasts grid has the same pattern. I will drop the toggle from these handlers and keep their loop that copies each row's column 0 value into `MeasurementPointsList[i].Selected` or `MeasurementBlastsList[i].Selected`. The toggle then lives only in CellClick, and the sync still runs on cell movement. The other choice, removing the toggle from CellClick, would break clicks on a cell that is already current, because the movement event does not fire then.

Edge cases: moving onto column 0 with the keyboard will no longer tick the box. That seems right, since merely landing on a cell should not change its state. Clicking the header row, with a negative row index, was already excluded. The sync loop is unchanged and still casts column 0 values to bool, so it behaves as before.

Other parts still need a look. I need to check that the code that clears or redraws the map also clears `layerBlast`, `layerSelectedPoint` and `layerSelectedBlast`. It probably cleared only `layerMarkers`, since that is where the pins used to go. If so, stale pins would now pile up on the dedicated layers. I also need to confirm that `layerMarkers` still gets its own display settings somewhere. Until now its colours were being overwritten by these routines, so it may have been depending on that by accident.

A test should check several things. Drawing blasts, a selected point and a selected blast leaves each pin on its own layer with green, pink and red fills, and `layerMarkers` settings stay untouched. The visible pin in each layer is the one just added. One click on an unchecked checkbox in either grid leaves it checked, and the matching list entry's `Selected` agrees. A second click clears both.